Several SCPI terminator and data-formatting helpers put a result into a local variable and then return that variable straight away. This adds noise without adding meaning. Each of these should return its expression directly. Behavior and returned strings must stay exactly the same.

In this file, the scale-string helper joins Terminator.TerminatorPrefixString and Terminator.TerminatorTypeString, indexed by pfx and type, and trims the result. It stores that in scale and then returns scale. The formatting method stores returnValue.Format( scaleTerminator ) in rtnStr and returns it. Neither variable is read a second time, so neither is needed. The same pattern appears in the distance and time terminator checks, in CheckForScaleTerminator with its pre-declared terminatornow, and in the data-output path that builds dataString. I'll return the expressions directly. The explanatory comments stay, because they describe the expression and not the temporary.

I'm keeping the expressions themselves unchanged: the same concatenation, the same .Trim(), and the same index casts. This matters most for the none prefix, which the comment says must give the bare type string. Nothing should change at run time. A test should check that MILLI with WATT and none with WATT produce the same strings as before. It should also check that the formatted output of the second method matches the earlier output.